When an album lookup succeeds and returns at least one entry, but that first entry has no application attached, building the album download address fails with a null reference. This happens in both places that build the address from the album data. Such albums should be handled without crashing instead of aborting the request.

In both methods, once albumResult reports success with non-null data and a positive Length, the code takes data[0] and immediately reads album.application.@private, appending it to SoftEnv.APPDownloadURL. Nothing checks whether application is populated. So a first album with no application throws before any fallback runs. The guards already cover success, data being null and an empty array. The missing case is a present entry with an absent application.

The narrowest fix is to add the application null test to the existing condition in both places. That way such an entry takes the same path as an empty result. Whatever else-branch or fallthrough already handles "no album" then applies, and I don't invent a new error path. I probably still need to check that this path returns a sensible response to the caller. A test should feed a successful result whose first element has a null application and assert that there is no exception and the no-album outcome comes back. A populated application should still produce the base URL plus the private path.